Every time a row is added to the standpipe fitting table, the table gets narrower, so after a few rows the columns are squeezed and hard to use. The table width should stay at a fixed fraction of its containing panel, however many rows are added.

When a standpipe fitting row is added, the method builds the material and size combos for the new row and then resizes standpipeFittingTable. The width is set to 0.96 times the table's own current Width. Because that width feeds into the next call, each new row shrinks the table by another 4%, and the shrinkage compounds. The fix is to base the width on standpipeFittingPanel.Width, so repeated calls give the same stable value. The height rule, current height plus height divided by (RowCount - 1), I leave as it is.

The other add-row methods for system piping, system fitting and standpipe piping probably resize their tables the same way and still need a look. A test should add several rows and then check that the table width stays at Convert.ToInt32(panel width × 0.96) after each one.